The register-restore code at the end of these routines wraps every 32-bit memory read in a `(uint)` cast. `ReadU32` already yields an unsigned 32-bit value, so the cast does nothing. It adds noise to long epilogues and makes readers wonder whether a conversion is happening. I'd like these word loads to read as plain assignments, here and in the sibling files that use the same pattern. Behaviour, restore offsets and frame sizes must stay exactly as they are. Casts that do real work, such as narrowing, sign-extension or address arithmetic, must remain.

Every epilogue in this file reloads RA, S2, S1 and S0 from fixed slots above SP, then releases the frame by adding 0x20 to SP. Each load is written as `c.X = (uint)m.ReadU32(...)`. Some partial entries, `entry_80011938` and `entry_8001193C`, restore only a subset of these registers. The loops that finish with a 16-bit store of S2 to 0x801C93B4 follow the same shape. The registers on `CpuContext` are probably `uint` fields, and `ReadU32` on `IMemory` probably returns `uint`. If so, the cast converts a `uint` to `uint` and is pure noise.

The cast becomes a problem when you read the restore sequences next to the other loads. The 16-bit loads elsewhere really do need conversions: `(uint)m.ReadU16(...)` zero-extends a `ushort`, and `(uint)(short)m.ReadU16(...)` sign-extends. When every 32-bit load carries a cast too, those meaningful ones blend in. Someone auditing sign handling has to check each `(uint)` to see whether it matters. Dropping the identity casts leaves only the conversions that change a value.

I'm keeping the scope narrow on purpose. The SP adjustment `c.SP = (uint)((c.SP + 0x20u))` carries a cast and doubled parentheses, and these are probably redundant as well. In a few places the address argument is written `(uint)(c.SP + 48u)`. I'm leaving both alone here. The SP cast sits on arithmetic, not on a load, and whether it is a no-op depends on the operand types. In the `+ 0x18` forms without the `u` suffix, the constant int literal converts implicitly to `uint`, so the expression stays `uint`, but that cast still needs its own look. Limiting this change to the result of `ReadU32` keeps it mechanical and easy to verify. The comment about the restore offsets (RA +0x1C, S2 +0x18, S1 +0x14, S0 +0x10) still describes the code exactly, so it stays.

The main edge case is the return type. If any `IMemory` implementation or overload returned `int` or `long`, removing the cast would either fail to compile or pick a different conversion. A clean build is the real check. Assigning an `int` to a `uint` field without a cast is a compile error, not a silent change, so a successful build confirms the type is already `uint`. Beyond that, there are no overflow or checked-context issues, because an identity conversion cannot throw. I also have to avoid touching the `(ushort)(c.S2)` narrowing in the `WriteU16` calls, which truncates the count to its low 16 bits as intended.

The same pattern appears in other files in the project. That includes the long S0–S7/FP/RA epilogues that release 56-, 96- and 200-byte frames, plus the occasional non-epilogue load like `c.A2 = ...ReadU32(c.SP + 96u)` or the jump-table read into V0. Those should get the identical treatment so the style stays consistent. In them the address-argument casts stay, and the doubled parentheses around the whole read go away where the cast was the only reason for them. I'll search the rest of the tree for `(uint)m.ReadU32` and `(uint)(m.ReadU32` to catch any that remain.

Since the intent is zero behavioural change, a test should pin down that the epilogue leaves the registers and SP exactly as before. It can seed memory at SP+0x10 through SP+0x1C with distinct values, including ones with the top bit set such as 0x80000000 and 0xFFFFFFFF. It then runs one of these routines and asserts that RA, S2, S1 and S0 receive those words unchanged and that SP advanced by 0x20. High-bit values matter most, because they would expose any accidental sign or width change. Running the existing regression suite over the other touched files completes the check.